Notch filter frequency and width values sometimes reach the drive one hundredth too low. A user enters a value with two decimal places and the command carries the next lower integer. The drive should get exactly the value that was entered, scaled by 100.

Right now the velocity filter builds VelFiltDef[7] and VelFiltDef[9] by casting the double `frequency * 100` or `width * 100` straight to int. Many two-decimal values have no exact binary form, so the product can land just below the whole number. The int cast then truncates it down by one. Depth avoids this by adding 0.5, but that turns truncation into rounding. I want to keep truncation and only remove the binary noise. Converting the double to decimal first does that, because the decimal conversion keeps about 15 significant digits and snaps these near-integers back. The int cast then truncates as before. The position filter builds PosFiltDef[2] and PosFiltDef[4] the same way and needs the same fix.

One edge case matters. Converting NaN, infinity or a huge double to decimal throws an OverflowException, where the old int cast did not. I still need to check how frequency and width are validated before they get here. A test should pass two-decimal inputs that the old code truncated and assert that the exact scaled integer appears in both the velocity and position commands.